In the looping list scene, rows that scroll into view should wrap their numbers (after 8 come 0 and 1) rather than counting upward like the infinite list. Item updates must also not crash when items stay hidden while operations are locked.

Right now OnPostSetupItems does three things. It adds OnUpdateItem as a listener on the InfiniteScroll component's onUpdateItem, switches the parent ScrollRect to Unrestricted movement, and sets isSetuped. OnUpdateItem never looks at isSetuped. It goes straight to fetching the Item in the child and updating it. If OnUpdateItem is also hooked up somewhere else, which is probably the case, registering it again in OnPostSetupItems makes it fire more than once per item. It also runs against items that are still hidden during an operation lock, and that is where the crash comes from.

I'll stop subscribing in OnPostSetupItems, but keep the Unrestricted movement type and the flag. OnUpdateItem will then check isSetuped and return before it touches the item. That matches what the flag's summary comment will say. The ranking test for List_Loop scrolled by 350 should now expect "2 3 4 5 6 7 8 0 1". The other rows stay as they are.